The business tests each build their own throwaway data file, swap the settings, keep their own list of open forms, and reach into forms by reflection. Every other test class repeats the same setup. They also change business objects directly, for example by setting the month on the selection, instead of using the controls a user clicks. That leaves the wiring between the main window's controls and the saved selection untested. I want these tests to share one program setup, to work through the real controls, and to check what actually reaches the data file, including how a new tax year is typed in.

Today the constructor of BusinessTests copies the embedded default database to a temp path. It then switches off SingleDatabase, points DataMdbFilePath at the copy, registers an AccessDataSourceItem and loads the user settings. Dispose undoes all of that by hand and also clears MessageForm.TestResponder. SQL goes through a private Scalar over a Jet connection. Form internals are read with a reflection helper, Member, and methods are called with Invoke. The period test then sets selection.PeriodMonthString and ShowAdjustedPeriodFlag directly. That shows the BO reacts, but it never shows that picking "August" in the month list or clicking the quarter choice does anything. The other test classes carry their own copy of this scaffolding.

I want the lifetime work in one session object that each test class holds and disposes. It should handle the data file, the settings, the forms it opens, and the message answers keyed by message. The other test classes can then take the same object. The session also exposes Execute for plain SQL against a given file, plus shared Member and Invoke helpers for the few members that stay private, such as the dialog's TransactionBO1 and uxSaveButton. Where the main window is involved I use main.ExpenseBO, main.SelectionBO, main.uxTabMain, main.uxPeriodMonth and main.DeleteCurrentTransaction() directly. Those need to be reachable from the test assembly, and the form's declarations still need a look for that. Message handling changes from a global lambda to _session.Answers(key), with ProgramSession.Shown for the check. In the split-delete test I stop setting an answer at all, so the session's default answer has to let the delete go ahead. I need to confirm that.

Driving a combo box is the subtle part. Setting SelectedValue alone does not raise SelectionChangeCommitted, and that event is probably what the main window listens to before it saves and refills. So a small Pick helper drops the list down, sets the value, invokes OnSelectionChangeCommitted and closes the list again. That is what a click does. The quarter choice uses PerformClick, and I assert uxPeriodQuarter becomes visible.

The period test becomes broader. After picking August, it checks that the selection is not dirty. It also checks that PeriodMonthString in the Selection table reads "August", not just that the BO thinks so. After the start date is moved and saved, it reads ShowAdjustedPeriodFlag and PeriodEnd from the table instead of filling a second SelectionBO. Then comes the tax year entry. Picking the "0" item must leave the display at "2027" until something is typed. Typing 1990 must cancel validation. Typing 2028 must pass, and when OnValidated runs it must add a TaxYear row and choose it. The selection should end up starting 1 July 2027 with no expenses in view. I loop over both years so each one starts from the same picked entry, and I only run OnValidated when validation was not cancelled, as the control would.

The separate new-expense test leaves this class. The GST side of the dialog is still exercised by the lodged-period test here. Dialog and screen work probably sits better with the screen-level tests that now share the session. AddTransaction keeps its trick of widening PeriodEnd so the save is not blocked, now going through Data. CountTransactions stays but is routed the same way.

The tests should pin down that a user-level pick or click saves the selection to the file. They should show that both lists refill for the month and the expense list for the quarter. They should show that a far-off tax year is refused while a new one is added and selected. Last, the session should leave no data file, settings change or open form behind after each test.